Several test classes each keep their own copy of the actor name and of a helper that builds the booking service the way MainWindow builds it. The copies can drift apart, and a change to how MainWindow wires that service means editing every test class. The tests should share one definition so they stay consistent.

BusinessJobTests, AccountingJobTests and LedgerStoreTests all derive from LedgerFolder. Each one declares a private Actor constant, "MelteVio Avalonia", and a private static Bookings(LocalLedgerDatabase) that creates a BookingService from SqliteAccountCatalog, SqliteBookingPeriodGate and SqliteJournalStore with that actor. The three copies are identical. Since the test classes already share a base, the obvious place for them is LedgerFolder, as a protected constant and a protected static method. I prefer that to a separate static helper class because the callers in the test classes can keep calling Bookings(database) and Actor unchanged, and the base already holds the ledger-file plumbing.

LedgerFolder needs a using for RenmeVik.Application.Bookings so it can name BookingService. The Sqlite types probably already resolve there through the infrastructure namespace, but I should check that they do. In this file I drop the private constant and the helper. Other uses of Actor in the class, if there are any, then pick up the inherited one. I need to check no class still declares its own member that would hide the base one. Behaviour does not change, so the existing tests passing unchanged is what confirms the move.